The nested address message type inside identifier117, the element type of the identifier711 list, still has an opaque numbered name. That makes message-handling code hard to read. It should have a descriptive name everywhere it is used, with no change in behaviour.

Here, field8 and its identifier711 property are typed as a List of identifier117.identifier187. The write loop iterates that list with the same element type. It skips null entries, so fewer messages than Count may be written, and each nested message shares the pass's sizeCacheId. The type is being renamed to PlayerIOAddress, so every spelled-out reference has to follow or the build breaks. That covers the field, the property and the foreach variable here, plus the reader's list construction, the ReadMessage call and the size loop in the partial class.

The partial class file could keep the old name alive through a using alias, and it does get one. Even so, I would spell out the new name in the type references rather than lean on the alias. The goal is readability, and an alias only preserves the unclear name. Only C# names change, so I expect the wire format to be untouched.

Other callers of identifier187 probably need a look. A test should round-trip a list holding a null entry, checking that the reader gets the list without it and that the bytes match the earlier output.